When a door cuts a wall line, the electrical layout for residential walls sometimes keeps the wrong leftover piece of the wall. It should keep the longer remaining segment beside the door opening, because devices are later placed along that piece.

Right now the code takes the door's cut segment from pp1 to pp2 on the wall curve and picks a leftover piece. It does this by comparing pp1's distance to the curve's start against pp1's distance to its end. The first branch keeps end 1 to pp1, and the else-if branch keeps end 0 to pp2. Measuring both sides from pp1 only tells me which end pp1 sits nearer. It does not compare the two pieces I actually choose between. So when the door is wide or off-centre, the decision can flip and the shorter remnant gets kept. I intend to compare pp2 to end 0 against pp1 to end 1, which are roughly the lengths of the two leftovers. This assumes pp1 lies toward end 1 and pp2 toward end 0. I still need to check how pp1 and pp2 are ordered upstream.

Equal distances fall through both conditions, and I should check what the code after the else-if does with that case. A test should place a door close to one end of a wall and confirm that the longer remaining segment is the one added to curves. The mirrored placement should be tested too.